On the 送金ルール screen, the 滞納保証 check box in the default rule lines is loaded straight from the database's numeric TAINOU_HOSHO_FLG. The box should show ticked or unticked correctly, so the flag reads right and saves back right when the default lines are brought in.

Today the loop that fills _tarDgv from dtSokinIinit copies TAINOU_HOSHO_FLG as it is into column 3, the check box cell. The rate columns next to it are formatted with "#0.##". The flag, though, is a number like 0 or 1, not a Boolean. A DataGridViewCheckBoxCell given an integer may not show or round-trip as expected, probably more so under Mono. The grid filler for existing rule lines and the 預り対象 (DEPOSIT_FLG) cell on the room form get the same fix. So I map the value to a Boolean: zero becomes False and anything else becomes True, using IIf the way those sites do.

I leave the save path alone for now and should check that it still writes 0/1 from a Boolean cell. One edge case needs a look: a DBNull flag would make the "= 0" comparison misbehave, so I should confirm the init table never holds null. A test should open a new rule, tick 滞納保証 on the first line, save, and expect TAINOU_HOSHO_FLG 1 there and 0 on the other lines.